The encoders derived from BarcodeBase each override a differently named virtual entry point, such as EncodeCodabar, ValidateCode11, jk or Layout. This leaves no common entry point for callers. Each encoder should validate and build its bars through one shared method, so encoders can be handled uniformly.

In this file, CodabarBarcode overrides EncodeCodabar. The override rejects empty text with error 10000. It then checks the start char, the text and the stop char against CPARSESTRING and throws 11000 on a mismatch. After that it calls base.EncodeCodabar and encodes the bars. Most of the other encoders follow the same check-then-base-then-build pattern, but each uses its own method name. The base class therefore cannot present one overridable step to whatever drives encoding.

I'll rename this override to Validate and call base.Validate, keeping the body as it is. The exception order and the codes 10000 and 11000 stay the same. The same rename has to happen in every sibling encoder, and BarcodeBase should expose a single virtual Validate that starts a new bar collection. The old per-encoder virtuals probably still need a look so that no caller invokes a stale name. A test should confirm that Codabar still throws 10000 on empty text and 11000 on invalid characters, and that valid input still yields bars.